The M2M2 protocol types that the tool's main window and its partial-class files depend on are being renamed. UART_M2M2CommandClass is becoming M2M2CommandSerializer, and M2M_UARTTransferClass is becoming M2M2UARTTransferClass. Until every reference follows the new names, the main window will not compile. That includes the singleton fields, the APPLICATION_TYPE values set before FirmwareStatus and connect, and the ADPD device-ID enums. After the rename, connect, reconnect-after-upgrade and firmware version queries should work exactly as before, with no change in behaviour.

The MainWindow partial class holds a readonly uarttransferclass field typed as M2M_UARTTransferClass and assigns it from that class's Instance in the constructor. It also keeps m2m2_cmd, the UART_M2M2CommandClass singleton. Several places set m2m2_cmd.ApplicationType to a value from the nested APPLICATION_TYPE enum before they call connectdialog, ConnectBridge or FirmwareStatus. The reconnect path uses BIO_APP, the bootloader query uses BOOTLOADER_APP and the HRS query uses HRS_APP. Other partial files do the same for the sensor application types and for M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t when they choose the ADPD device from chipid. Because those types are being renamed, every one of these references has to follow.

I'm treating this as a pure mechanical rename. I'm not adding aliases or a using-alias to keep the old names alive. A second name for the same type would only leave two spellings in the codebase, and nothing here needs backward compatibility. The nested enum values stay the same, and so does the Instance singleton pattern. Only the qualifying type name changes.

One wrinkle turns up in a sibling file. The plain name Calibration becomes ambiguous there, probably because a namespace import now brings in a second type with that name, so I'm fully qualifying it as Telritix.DriverClasses.Calibration. I also need to search all the partial files and any views for leftover UART_M2M2CommandClass or M2M_UARTTransferClass references, since the compiler will report them but a full search is cheaper. There is no logic to test. A clean build is the main check, plus a smoke run of connect, reconnect after firmware upgrade, and the bootloader and HRS version reads, to confirm the same application types still go out.